The audio player endpoint (`/Audio/PlayFile`) returns any file on the server whose path the caller passes. It should only play call recordings from the ATS records folder. That folder should be configurable as `Audio:RecordsFolder`, defaulting to Asterisk's. Any other path should return the same empty audio it returns today for a missing file.

Today `PlayFile` takes `filePath` as given, checks only `System.IO.File.Exists`, and otherwise goes on to serve the file. Nothing ties it to the recordings location. I'll read `Audio:RecordsFolder` from `IConfiguration`, resolved through `HttpContext.RequestServices` so the controller's constructor stays untouched, and fall back to `/var/spool/asterisk/monitor`. I combine the folder with `filePath` and normalise both with `Path.GetFullPath`. That way `..` segments collapse, and a relative name resolves inside the folder. An absolute path, which `Path.Combine` keeps as is, still works when it points inside the folder.

The containment check compares against the trimmed folder plus a directory separator. This stops a sibling such as "records2" from matching. It also means a null or empty `filePath`, which resolves to the folder itself, is rejected. A rejected path falls back to the existing empty `FileContentResult`. The test host needs the new setting pointed at a temp records directory. A test should pin down two things: a record in a dated subfolder plays, and a same-named file just outside the folder comes back empty.